The public conversion helpers in SsisDataTypeConversion are all named ConvertToSsisDataType2. The trailing "2" implies an older or alternate version, but there is none. Callers are left wondering which method is the real one, and the API reads badly. I'd like every overload to use the plain name ConvertToSsisDataType, since callers must write that name. The overloads taking a TypeCode, an object value, or a DbType should keep their parameters and behaviour unchanged. Every existing caller should build against the clean name.

Today SsisDataTypeConversion has four overloads under the name ConvertToSsisDataType2. The single-TypeCode overload forwards with isLong false and length and scale 0. The object overload returns DT_NULL for null and otherwise forwards on the value's TypeCode. The TypeCode overload returns DT_NULL for DBNull and otherwise goes through DataTypeConversion.ToDbType into the DbType overload. The "2" suffix carries no meaning I can point to. It is just a confusing name.

I plan a pure rename to ConvertToSsisDataType and won't leave a forwarding alias under the old name. Keeping two names for the same thing is the confusion I'm trying to remove. Because the overloads call each other by name, every internal forwarding call has to be renamed as well. Otherwise the build breaks or, worse, an overload resolves somewhere I didn't intend. The bodies and the forwarding chain stay as they are, including the null and DBNull short-circuits and the route through DbType.

Outside this class, the SsisGrammar code that sets SsisDataType when it is Unknown calls the object overload with isLong false, Length and Scale. That call has to switch to the new name. I should search the rest of the solution for any other ConvertToSsisDataType2 references, and check that no existing method named ConvertToSsisDataType would clash. A test should confirm the mappings are unchanged: null and DBNull give DT_NULL, a TypeCode goes through the DbType path, and the single-argument form gives the short string type.